The UI test for managing an alliance's blocked list only covers blocking and unblocking individual players. The Alliances tab of that screen has no coverage at all, so a regression there would go unnoticed. The test should also confirm that another alliance can be found by its name, blocked, shown as blocked, and unblocked again, with the server's blocked-alliances list updating at each step.

The existing test drives the ManageBlockedListScreen through the players flow. It presses the AffirmativeButton on a "Blocked" row, waits until the player's row leaves the Blocked list and reappears under Searched, and then asserts that the alliance's BlockedPlayers is empty. The alliances side uses the same screen but a different tab, BlockingAlliancesTab, and no test exercises it. I want to extend this same test rather than write a new one, because the screen is already open and the alliance is already set up. That makes the alliance flow a short continuation.

I'll create a second alliance, "Wolves", owned by OtherPlayer() through _server.World.CreateAlliance. Then I'll switch tabs by pressing the ExpandingButton inside the second ScreenTabButton, and wait until BlockingAlliancesTab is shown. From there I can reuse the existing Search, Button and RecruitRow helpers, keyed by wolves.Id. That assumes those helpers work with the alliance tab's row labels, which probably holds since both lists use the Searched and Blocked groups. The test should check that BlockedAlliances equals exactly { wolves.Id } after blocking and is empty after unblocking. It should also check that the row moves between the Searched and Blocked lists in both directions, so the UI and server state are both covered.